When the yellow sword in the Taira boss fight is hurt, it should stop what it was doing and play its hurt reaction. Right now an up-thrust already queued before the hit can still fire afterwards, so the sword attacks while it should be recoiling. The hurt reaction should fully interrupt it.

In the hurt branch of TairaYellowSword, the sword resets SwordHurtCurveTime, sets its move angle and kills the current tween with KillCurrentTweenIfNotNull. It then plays the hurt sound and starts a DORotate back to level, delayed by TairaBoss.tairaData.swordHurtMoveDuration. Killing the tween only stops DOTween work, though. UpThrust is probably scheduled elsewhere with Invoke, and nothing here cancels that call. So a pending thrust can still run during or after the hurt motion, start its own movement and clash with the recovery tween.

The smallest fix is to call CancelInvoke(nameof(UpThrust)) right next to the tween kill, so the queued thrust is cleared alongside the tween. I cancel only UpThrust, not every Invoke, so any other scheduled calls on this MonoBehaviour are left alone. Any other Invoke-scheduled attack methods still need a look for the same problem. A test should hurt the sword while an UpThrust is pending and check that UpThrust never runs before the hurt rotation finishes.